Local mesh size items and the minimum element size are ignored when a part is meshed with the Netgen mesher program or with Gmsh. Only the part's maximum element size reaches these meshers. A local size on an edge, a face or a whole part has no effect, and neither does a number-of-elements setting on an edge. Both meshers should follow the same local sizes and minimum size that the part's mesh setup already defines. They should use the CAD kernel numbering of edges and faces that each mesher sees, so the mesh matches the setup regardless of mesher.

Today the shared mesher helpers give the runners only the largest element size, through GetMaxElementSize. That size is taken from the part's meshing parameters, and when RelativeSize is set it becomes FactorMax times the bounding box diagonal. There is no matching helper for the smallest size. Nothing turns LocalMeshSize items into something an external mesher can read. The Netgen runner and the Gmsh runner both need this, so I put it in these shared tools and not in either runner.

The minimum size is the simple part. It mirrors the maximum: MinH when the size is absolute, and FactorMin times the diagonal when it is relative. A part without a bounding box uses a diagonal of 1, as the maximum already does.

Local sizes take more work. Each LocalMeshSize item holds creation ids as geometry ids. I decode them with FeMesh.GetItemTypePartIdsFromGeometryId and keep only those whose part id matches this part. What gets sized depends on what was selected:
- An edge selection sizes that edge.
- A surface selection sizes that face.
- A whole-part selection sizes every face in the visualization.

For the NUM_OF_ELEMENTS type, a face passes its count down to its own edges, because only curves carry a count. An edge sized by element size gets its length divided by the size, rounded, and never less than 1 element. A face sized by element size keeps that size, and when two items size the same face the smaller one wins. For edges I let a later item simply overwrite an earlier one. I should check whether that order is what users expect.

The meshers address entities by their CAD kernel ids, not by PrePoMax's visualization indices, so every id goes through EdgeKernelIds or FaceKernelIds. Some parts have no kernel id arrays, and for those I assume the kernel counts from 1, giving index plus one. I return each sized face together with the kernel ids of its edges. With those, a mesher can also hold the size along the face's boundary, so it does not only apply in the face interior.

For Gmsh I build the script text here as well, so the runner only appends it. Edges with a count become Transfinite Curve entries. Gmsh counts nodes rather than elements there, hence the count plus one. Each face gets a constant MathEval field and a Restrict field limited to that face and its edges. A final Min field over all the Restrict fields becomes the background field. The Restrict fields always land on even ids, so the Min list is 2, 4, and so on up to the field count. When no face is sized, I emit no fields at all, so Gmsh's default size handling stays in place. The Netgen runner writes its own sizes file from the same dictionaries, and its transfinite file now takes the edge counts. Only CAD parts go through this, since STL parts have no kernel edges to name.

Tests should cover several things:
- The relative and absolute minimum sizes.
- Kernel ids when the arrays are null.
- Overlapping face sizes keeping the smallest value.
- The length-based edge count never dropping below 1.
- A whole-part NUM_OF_ELEMENTS selection reaching every face edge.
- The exact Gmsh text for two sized faces: field ids 1 to 5, a Min list of {2, 4}, and Background Field = 5.
- No background field line when only edges carry counts.